There is no shared way to save edited segment variables back into the respondent data. When a user edits a list of segment variables in a dialog, each edited entry should replace the one at the same position, and any extra entries should be added. If saving fails, the user needs to see the error in a message box over the window they are working in.

RespondentsDataTable already lets me update one segment variable via UpdateSegmentVariable and add one via AddSegmentVariable, and it reports failure through LastError, not by throwing. Each editing dialog would otherwise repeat the loop, the error check and the handling of the table's lifetime, so I'm putting one static helper next to the other study-wide helpers. The list pairing is by position: entries of oNewVars that have a counterpart in oOldVars are updates, and entries past the end of oOldVars are adds. Extra old entries past the end of oNewVars are left alone; nothing is deleted here.

There is a lifetime trap. If ActiveRespondentsDataTable exists I have to use it and must not dispose it, because others own it. Only a table I got from GetRespondentsDataTable is mine to dispose, which I do in a finally block. After each call I check LastError. On the first non-empty one I show it with GlobalStrings.ST_PROGRAM_TITLE over oOwner and stop, so later entries are not written. Tests should cover the update-then-add split when the lists differ in length, stopping at the first error, and that the active table survives while a fetched one is disposed.